When a cover image is saved for a DVD or an adult-title entry, the file name is built from the title and original title the user typed. If either title contains characters that Windows does not allow in file names, such as a colon, question mark or slash, the copy fails or lands in the wrong place. Titles with such characters should still get their image saved correctly.

Right now both image-saving branches build the destination by joining the folder for tablanev with the title text, " - ", the original-title text, " - ", and the source file's name. For DVDs the titles come from dvdTitleBox and cmbBxDVDEredetiCime, and for adult titles from cmbBxXXXCime and cmbBxXXXEredetiCime. That result goes straight into File.Exists and File.Copy. Film titles often contain colons or question marks, and a backslash or slash would be read as a directory separator. So the user-typed part has to be cleaned before it becomes part of the path. I will write one helper, FajlNevTisztitas, and use it in both places so the rules stay the same.

I clean only the prefix made of the two titles and the separators. OriginalFileName comes from Path.GetFileName of an existing file, so it is already a valid name, and the directory part must keep its backslashes. The comment in the adult branch says the rename logic in the update depends on this prefix. That rename code needs checking so it builds the prefix with the same cleaning, or it will stop matching. Tests should cover titles containing invalid characters, ordinary titles whose name must not change, and an empty original title.